The test suite has the same small helpers copied into several test classes. One helper captures errors and exceptions that Unity logs while an action runs, and another lists components under the game container. The copies drift apart: one copy records messages with their log type, another records only the bare message. Tests in every class should use one shared version of each helper. Log capture should tag each entry with its type so that assertions such as "starts with Exception:" work everywhere.

In this test class, `Problems(Action)` subscribes to `Application.logMessageReceived` and keeps only `LogType.Error` and `LogType.Exception` entries, stored as type + ":" + message. It unsubscribes in a `finally` block. `RoundSetup.Errors` does the same job but keeps only the message. There are also separate component lookups: `All<T>` in `CombatTests` and `Items(gm)` in `ItemTests`. The shared `World` static class already holds the frame stepping every test relies on, so it is the natural home for both helpers. I considered keeping one of the existing copies and pointing the other classes at it. `Problems` is `internal` on `DataTests`, and `Errors` lives in `RoundSetup`, which belongs to round tests, so either choice would tie unrelated classes together. I'm putting them on `World` as `Errors` and `All<T>`.

For `Errors` I'm keeping the "Type:message" format from `Problems`. This class asserts `StartsWith("Exception:", ...)` and needs the prefix. I'll document the format in the summary. The round tests that called `RoundSetup.Errors` only check counts or emptiness, and `Assert.Empty` is unaffected by the prefix. Any assertion there that reads message text still needs a look. `World` needs `System.Collections.Generic` for `List<string>`. In this file, the three call sites switch to `World.Errors` and the internal helper goes away. The `Unset` helper stays. The existing assertions stay as they are: two logs with an exception first, one error containing "BuffID:0等级4", and no errors during build. Those assertions pin down that the shared helper keeps the same filtering and format.